Code that reads and writes version 2 data files, such as the new global-variable and collection serialization, needs shared names for the data element, the data namespace, its URI, the root prefix "val3" and the local name "data". Today these exist only as scattered values, so each caller risks rebuilding them inconsistently.

The context class already defines DATA_NODE, built from DATA_V2_NAMESPACE and a resource name, and it refers to DATA_NAMESPACE for the data list. The newer serialization code probably wants to say "the data element", "the namespace and its URI for the root declaration", "the prefix" and "the element local name" directly, and those names do not exist yet. I won't hand-write new URIs or element names. Instead I'll add aliases over the existing fields: DATA points at DATA_NODE, XNAMESPACE at DATA_NAMESPACE, and VERSION takes DATA_NAMESPACE.NamespaceName. That way nothing can drift out of step. Only the prefix "val3" and the local name "data" are new literals, and I'll make them consts.

Static readonly initializers run in the order they are written. DATA_NODE sits above the new fields, but I still need to check that DATA_NAMESPACE is declared earlier in the class too. If it is declared later, XNAMESPACE would start out null and reading VERSION would throw. A test should pin down these points: DATA equals DATA_NODE, XNAMESPACE equals DATA_NAMESPACE, VERSION equals its URI, and a written root declares xmlns:val3 with that URI.